The offline-login test in JobTests sets up the app by hand. It flips CreateCommunication's isRead flag and forces the login screen active, then reads LoginScript's input fields directly. I want the test to launch the app the way a real user would and check the prefilled credentials on the visible screen. That way it tests real startup behaviour and not injected state.

Right now the test stores anna's credentials as base64 in HubData and goes offline. It then calls Start(), sets CreateCommunication._createCommunication.isRead = true, activates UIContainer's loginScreen by hand, and waits. Last, it pulls email_Input and password_Input from the LoginScript component. That skips whatever normally decides to show the login screen and fill it offline, so a regression in that path would still pass. It also ties the test to internal singletons and field names.

I'd rather have Start take a scenario name, here "launched-app", and drive startup from it. The assertion then uses Show(), the rendered screen description, and checks that it ends with the EMail field holding anna@example.com and the Password field masked as asterisks. The mask is nine asterisks, one for each character of anna-pass, so the test also pins down the password's length. Start's new parameter, its scenario handling, and how Show renders LoginScript fields are elsewhere and still need to be written or checked. Other callers of Start() probably need a look too.